A character's unspent talent points come out as exactly one per level above the first. This no longer matches the game's progression curve, which sets how many points each level grants. The talent screen and spending should use the curve's per-level gain so levelling rewards stay consistent with the rest of the curve data.

RemainPoints in CharacterData looks up the character's CharacterIDData in MainGameRoot.s_playerData by ID. It takes m_level - 1 and subtracts Talent.GetTotalPoints(). When the lookup fails it treats the earned points as zero. So the per-level gain is hard-coded at one. Energy costs, max energy, run experience and gold are now all read from DB_Curve, so talent points should come from there too. I will multiply the levels above the first by DB_Curve.GetPointGainPerLevel() and keep the null fallback at zero. I will not keep a separate constant here, because then the gain could drift away from the curve data.

DB_Curve has to be initialized before anything reads RemainPoints. The Main scene setup is getting a DB_Curve.InitializeDB() call, so that should be covered, but other entry points probably need a look. The comment should say points are gained per level, not "one". A test should pin RemainPoints after a level-up. The stage-run test expects 1 at level 2, which only holds if the curve gives one point per level.